On the consumer-unit load row class, the per-column null helpers are named by position: IsColumnOneNull/SetColumnOneNull through IsColumnFiveNull/SetColumnFiveNull. Nothing in those names says which column each one tests or clears. A caller has to open the body to learn that ColumnOne means Item and ColumnFour means DiversifiedLoadCurrentA. This makes mistakes easy and the code hard to read. The helpers should carry the name of the column they act on, as the other report row classes are meant to. Callers across the report code need to pick up the new names.

Today each pair of helpers on the consumerUnitLoad row checks or writes DBNull to one column, through the table's getter methods. ColumnOne maps to GetItemColumn(). ColumnTwo maps to GetConnectedLoadCurrentAColumn(). ColumnThree maps to GetConnectedPowerFactorColumn(). ColumnFour maps to GetDiversifiedLoadCurrentAColumn(). ColumnFive maps to GetDiversifiedNeutralLoadCurrentAColumn(). The logic is correct. The trouble is only that the ordinal names hide the mapping, so anyone reading a call site has to look up the method to know which field is in play.

I want each method named after its column, in the usual Is<Column>Null / Set<Column>Null form: IsItemNull, IsConnectedLoadCurrentANull, and so on. I'm keeping the method bodies and the DebuggerNonUserCode attributes exactly as they are. One option would be to leave the numbered names and add doc comments that explain the mapping. The project row class does that today, and its own comment admits the numbered name doesn't carry the column name. That is a workaround rather than a fix, so I'm renaming here instead. I'm also not adding thin aliases beside the old names. Keeping both names would just spread the ambiguity around, and a clean rename lets the compiler flag every stale caller. The busbarCpc, busbarLoadCurrent and project row classes get the same treatment. Their Slot/LoadField/ColumnNN names become column-based too, and the project doc comment that still mentions IsColumn01Null has to be updated.

The main risk is a wrong mapping. If I pair a new name with the wrong column getter, the result compiles and silently tests the wrong field. So I'm checking each name against the getter inside its own body, not against position. The new names also have to be unique within this row class. I need to make sure none of them collides with an existing member, such as a property of the same base name with an Is prefix.

Every caller of the old numbered methods in the report code still needs a look and must be updated. The compiler will catch these, but reflection or string-based lookups would not, so I'll search for the old names as text. A test should set each column to DBNull through its new setter and assert that only the matching Is*Null returns true. That test pins down the name-to-column mapping.